The fill-related modifiers refer to the colour type through partly qualified names such as Grunt.Chromatics.Color or Chromatics.Color. Those names only resolve by walking outward through the enclosing namespaces. That breaks, or could quietly bind to the wrong type, if a nearer namespace named Grunt or Chromatics exists or is added. That risk is plausible in a project where "Grunt" also seems to be a root namespace. Every reference to the chromatics colour type should resolve to the real type no matter where the file sits.

FillModifier names the colour type as Grunt.Chromatics.Color in four places. These are the ISyntaxPropertyValidationValue built from ValidatedBlendedColorValue, the SetProperty<FillProperty, …> call, RegisterMigration for slot 1, and ColorPointerMigrator.Migrate from slot 1 to 3. C# resolves that first identifier starting from the innermost namespace. Any nested namespace or type called Grunt that is closer than the root changes what the name means, or stops it compiling. The sibling modifiers do the same, and FillConditionalContinuousModifier and FillConditionalDiscreteModifier use the even shorter Chromatics.Color, which depends on the file's own namespace chain.

I want to prefix each of these with global:: so the lookup starts at the root and cannot be shadowed. I could add a using alias at the top of each file instead, but an alias is one more name to keep in sync and adds nothing for a single type. Rearranging namespaces to avoid the clash would be far more invasive. Explicit global:: on each use is mechanical, local and unambiguous.

The migration registrations are the sensitive part. RegisterMigration<T> and Migrate<TFrom, TTo> must keep the exact same type so older files still deserialize, and only the spelling changes here, not the resolved type. The same edit has to be made in the conditional fill modifiers, FunnelPlotModifier and RatingGaugeModifier, including Colors.Gold and Colors.LightGray, and probably in other files that use the same pattern. A useful test loads a file saved with the old slot-1 plain colour and checks that the colour pointer at slot 3 comes back with the same value. Beyond that, compiling cleanly is the main check.